The sequence game's layout and shuffle code wraps values that already have the right type in needless `Convert` calls. `Random.Next` already returns an int, and the integer positions handed to `Canvas.SetTop` widen to double on their own. The conversions add noise and suggest a type mismatch that isn't there. I'd like them cleaned up so the code reads plainly. Shuffling and item placement must behave exactly as they do now.

In the shuffle loop, `randomIndex` gets `Convert.ToInt32(rand.Next(i + 1))`. `Random.Next(int)` already returns an int, so that conversion does nothing. In three other places, the code for the item canvases, the placed rectangles and the reset routine, the vertical position is computed as `(index - 1) * 39 + 29` in integer arithmetic. That result goes through `Convert.ToDouble` before it reaches `Canvas.SetTop`, which takes a double. C# converts int to double implicitly and without loss, so these calls are also redundant. The neighbouring `Canvas.SetLeft` calls already pass either a double literal or a plain int from the ternary without any conversion.

I'll remove the wrappers and pass the expressions directly. Every value stays the same. The integer multiply and add happen first, exactly as before, so there is no new floating-point rounding. For the small index ranges here, overflow is not a concern. I'm not touching `Canvas.SetZIndex` or `SetLeft`, because they already take their arguments without a conversion. The comments about the 39-pixel separation stay accurate. I won't pull the 39 and 29 out into shared constants. That would be a separate refactor, and it isn't needed to remove the noise.

No behaviour changes, so any test only needs to confirm what already holds. A shuffle should still produce a permutation of its input. Items at index 1, 2 and 3 should still land at tops of 29, 68 and 107 after creation and after a reset.